The event manager still exposes a way to unsubscribe from events. Listeners of destroyed objects are already dropped automatically, so this surface looks unnecessary. I want it gone so the class offers only adding, broadcasting and automatic cleanup, and its comments stay accurate.

Today EventManager offers three RemoveListener overloads, for no arguments, one and two, each forwarding to a private Remove. Remove looks up the event's list and deletes the handler. GetListeners already drops handlers whose objects are destroyed, then hands back a copy. That cleanup probably makes manual removal redundant. Keeping a second way to detach invites callers to mix the two, so I would rather cut the overloads and Remove entirely than keep them as an unused convenience.

Before deleting anything, I still need to search the project for RemoveListener calls. Any caller that relies on detaching a live object's handler would change behaviour, not just fail to build, so each one needs a look. The GetListeners summary currently says handlers may add or remove listeners during a send, and it should now mention only adding. A test should pin down that a handler of a destroyed object is no longer invoked on Broadcast, and that adding a listener inside a handler during Broadcast still works.